The VelreRel login handler currently fills the page's email and password fields with one fixed hard-coded test account before submitting. That means everyone is logged in as that account. Login should use whatever email and password the user typed into the page.

Right now VelreRelLogin takes the browser from eventModel.EventParameter as a dynamic and runs one JavaScript string through ExecuteJavascript. That string sets the values of the 'email' and 'password' elements to a fixed test address and a placeholder password, then clicks 'Submit'. Because of this, anything the user types into those fields is overwritten just before submission. The fix is to stop writing the fields at all and only trigger the Submit click, so the form sends what the user entered. I'll also update the summary comment to say that.

I'm not adding C#-side parameters for the credentials or reading them back out of the page. The page already holds the user's input, and the click is all that's needed. One edge case: if the fields are empty, the page's own validation or server response handles that, not this method. It's probably worth checking that nothing else relied on the test account being filled in. A test should confirm that the script run contains only the Submit click and sets no field values.